The core library's types, such as Page, Environment, Bitmap and the annotation classes, used to sit under PDF.Core and PDF.Core.Interactive. Some of them now live directly in the PDF namespace, so the WPF controls and converters no longer compile against them. Update the controls layer to reference these types at their new location so the project builds again and keeps behaving exactly as before.

This converter file imports PDF.Core and PDF.Core.Interactive. It names core types with the short prefix Core, as in Core.Environment for the Environment properties on two nested classes, and Core.Bitmap in CreateCoreBitmap and its doc comment. Inside namespace PDF.Controls.Converters, "Core" resolves to PDF.Core, and that namespace no longer holds these types. I'll replace both usings with a single using PDF and spell the types as PDF.Environment and PDF.Bitmap. The bare names are not ambiguous here: Environment would bind to PDF.Environment ahead of System.Environment, because the enclosing PDF namespace is searched before the imported System. Bitmap is probably ambiguous with other imported namespaces, and the doc comment should match the code either way. The Bgra32 conversion and CopyPixels logic stay as they are.

The same edit is needed across the other controls and collections. Page, LoadContentFlags, PageContentChangedEventArgs, Point and the annotation types like TextAnnotation and PolylineAnnotation all become PDF.*. Some files still use PDF.Core.Forms, Graphics and Rendering, and those stay. Point also collides with System.Windows.Point, so it must be qualified. A build is the main check. A test that converts a non-Bgra32 BitmapSource and checks the resulting PDF.Bitmap's size and pixels would guard against behavior drift.